When a user picks a curve in the Rhino viewport for this line parameter, the stored line ignores the command-line transform and is stored as the raw endpoints. Picked lines should have that transform applied, so they match the geometry the command expects.

Right now, when the GetObject branch is taken, I pull the curve from go.Object(0) and store a Line built from PointAtStart and PointAtEnd straight into ParamValue. The existing comment admits the transform argument is dropped. So a picked line sits in untransformed space while the command runs in transformed space. I'll wrap the new Line in GetTransformObject with the transform, which is probably the same helper other params use. I'm choosing this over transforming the curve itself because only the endpoints are kept anyway. The old comment also says setting ParamValue directly doesn't refresh UntransformedValue. I still need to check whether GetTransformObject or the ParamValue setter handles that.

The bare else also worries me. It would call go.Object(0) for any result that isn't handled earlier, so I'll narrow it to GetResult.Object. Other results then leave curve null and skip the assignment. A test should pick a curve with a non-identity transform and check that the stored line's endpoints are the transformed ones.